The business object factory exposes its Belmebex sub-factory under a long, redundant name (BelmebexBusinessObjectFactory). The status modifier is exposed as StatusModifer, a misspelling. Callers should use the clearer members Belmebex and StatusModifier, so every access path reads consistently and the misspelling stops spreading.

In Material, the lazy Attributes getter reaches the headers through InstanceAPI.BusinessObjectFactory.BelmebexBusinessObjectFactory.MaterialAttributes.GetHeaders(InternalDTO.ID). The fetch only happens when the DTO has no attributes. The sub-factory member on the factory is being renamed to Belmebex, so this call has to follow or the project will not compile. Nothing else here changes. The empty-or-Nothing check stays as it is, the fetched list is still assigned to InternalDTO.Attributes, and the deep copy for the initial snapshot is taken the same way.

I am renaming the member outright rather than keeping an obsolete alias. An alias would leave two names for the same object, and the rename is meant to give callers one name. That means every consumer has to move in the same step. This includes the specification model, the info field model, the API update methods, and the procedures, where StatusModifer also becomes StatusModifier. Any other references to the old names still need a search. The build is the real check. A test only needs to confirm that Material.Attributes still loads headers when the DTO's list is empty.